Two update methods in the Reloader data-access layer bind the record ID to their OleDb commands as a string. The ID column is numeric, so these updates should pass it as an integer. That keeps the WHERE match reliable and consistent with the column type.

Two update methods build OleDbParameter arrays and bind model.ID through an @ID parameter. One sets UploadStatus. The other sets FileKeyInDFS and DFSGroupName. In both, @ID is declared as OleDbType.VarChar. The UploadStatus parameter in the first method is already OleDbType.Integer, and model.ID is probably an integer key. So a numeric value goes out as text, and the provider or Access has to coerce it. That coercion can fail, can give a type-mismatch error, or can leave the WHERE clause matching nothing.

The fix is to declare @ID as OleDbType.Integer in both places. OleDb binds by position, and the comment says UploadStatus must come before ID, so I keep the parameter order as it is. The other VarChar string parameters stay as they are. Other methods in this class that bind an ID are worth checking for the same mistake. A test should update a known row by ID and confirm that exactly one row changes and that the new values are saved.